In GameConfig, the car-record parsing splits on the pipe delimiter by indexing the first character of a one-character string. This is an odd idiom that hides intent. It should read as a plain split on the '|' character, with no change to how saved car data is parsed or written back. This is part of a broader readability cleanup.

GameConfig reads each car entry from PlayerPrefs under "CarModel"+i, with the matching localData entry as the fallback. It splits the entry into fields: name, life, acceleration, max speed, control, price and unlock flag. The unlock path splits the selected localData entry, sets items[6] to "1", rejoins with "|" and saves it back. Both places pass the delimiter as "|"[0], which indexes a string to get a char. It works, but it is unclear at a glance. A char literal '|' gives the same separator character, so the resulting arrays should be identical.

I keep the behaviour exactly the same. Empty fields and trailing separators split as before, and the rejoin with string.Join("|",...) stays as it is, so stored data round-trips unchanged. This goes alongside other readability renames elsewhere (vA/vB, boo, _pasuseTime). A test should load a known record, unlock a car, and check that every field, including index 6, matches before and after.